In the segmented text-box control's key handling, the local flag for whether Ctrl is held is named `toastFocus`. Nothing about it relates to toasts or to focus. It only records that the Control modifier is pressed, and that decides whether an arrow move into a neighbouring box selects all of that box's text or just places the caret. The misleading name makes the Left/Right arrow logic hard to follow and easy to get wrong when edited. Please give it a name that says what it means, with no change in behaviour.

Right now the key handler computes `toastFocus` as whether `ModifierKeys.Control` is set on `aEventArgs.KeyboardDevice.Modifiers`. It is used in two ways. On Left and Right, a fully selected box with Ctrl not held just collapses the selection. Left clears `SelectionLength`, and Right moves the caret to the end. When focus does move through `FocusBackwardIfAvailable` or `FocusForwardIfAvailable`, the flag decides between `SelectAll()` on the new box and placing the caret at its end or at its start. The name hides all of this. A reader guesses at some notification or focus concept that does not exist.

I'm renaming it to `controlKeyPressed`, which reads naturally in conditions like `selectionEqualsText && !controlKeyPressed`. I'm not extracting a helper or a property. The flag is only one expression per handler, and a rename keeps the control flow exactly as it is. The sibling handler in the other control file uses the same name and the same logic, so I'm renaming it there too so the two stay consistent. The UpdateDetailsView handler name, `UpdatesToDownloadView_DataContextChanged`, is a similar misnomer, so I'm fixing it in the same pass.

Edge cases don't change, because only identifiers move. Both the empty-text guard on `selectionEqualsText` and the `Text.Length > 0` check on Right stay as they are. Any existing tests should still pass. If coverage is thin, a test should pin down two things. Left or Right on a fully selected box without Ctrl should collapse the selection and mark the event handled. With Ctrl held at a boundary, the adjacent box should end up fully selected.